Some source comments carry internal planning tags, such as the "M3:" prefix on the cascade comment in the 3D builder and a parenthetical "(이이름 A9)" in a save/continue comment. These tags mean nothing to new readers and go stale. The comments should describe the behavior plainly, with no tags, and with the same meaning as before.

The comment above CaptureCascade starts with "M3:" and then explains the behavior: when the handle moves, the selected mesh's children follow it and keep their world offsets. The code matches that. It records _cascAnchor and _cascAnchorQ from the selection's transform, then stores each descendant's world position and rotation in a CascKid entry. The "M3" label is not an identifier anywhere in this code, so a reader cannot follow it to anything. I delete the prefix and leave the Korean sentence as it is.

This is a comment-only cleanup and does not change behavior. I thought about rewording or translating the comment, but that would mix content edits into what should be a clean tag removal. So I keep the text and only strip the tag, and I do the same to the "(이이름 A9)" note in the game-start comment. Other files carrying similar tags still need a check. There is nothing to test beyond confirming the code still builds.